The plot chart code computes the element count for a debug readback of a colored, textured vertex buffer with its own inline stride expression, which can drift from the shared vertex size used elsewhere. The readback should size its array from that shared stride.

GetColoredTexturesDebugOnly builds an array whose length is the buffer's ByteWidth divided by Marshal.SizeOf of TextureColorVertex. It then maps the buffer and copies its contents out through AsSpan. This debug helper is the only place I know of that works out the stride on the spot. Anywhere else that knows the vertex size should probably use a single value on DirectXAccess. I am already moving index mapping onto DirectXAccess.Map, which now takes an offset, so it is consistent to take SizeofColoredTexturedVertex from the same place.

I keep the Marshal.SizeOf call out of the helper. If the vertex layout changes, only one value should need updating. I still need to check that SizeofColoredTexturedVertex really equals the marshalled size of TextureColorVertex and has a type that divides cleanly against ByteWidth. A useful check is that, for a buffer created with that stride, the array length times the stride equals ByteWidth. The rest of the method stays the same.